When the product-expiry add-on is enabled, a sale does not pick expiry lots by itself. The cashier has to choose each line's lots by hand, or the sale records no lots at all. With Auto Expire ticked, saving a sale should take each product's stock from the lots nearest expiry first, spread across its lines, and reduce those lots.

In the save path, inside the bCanUseProductExpire block, the code walks ExpireDataSet.Tables["Expire"] and writes whatever lots the user entered. Nothing fills that table on its own, so ticking cbAutoExpire changes nothing. My plan is to refill the table right before that loop when the box is checked. First I clear the existing rows. Then, for each PN in dicLeft, I read StockExpire for the branch and product ordered by Expire ascending and then LotNumber. Each lot goes to AutoInsertExpireDataSet, which should place quantities onto the product's lines until the line count runs out.

I am deliberately not writing a separate allocation loop. That way the existing per-row save and StockExpire decrement logic handles both the manual and the automatic paths. Clearing the rows drops any lots the user picked by hand, which matches the meaning of Auto. I still need to check that AutoInsertExpireDataSet stops once a product's quantity is covered, and what happens when there are fewer lots than the quantity sold. My test: lots L1 (nearer) and L2, with 7 units in stock, and a sale of 2. SellExpire should get a single L1 row for 2, and StockExpire should keep only L2 with 1.